In the customer-analysis age layout, the age range a user types in the popup never reaches the view model. The lower and upper age titles only display values and never write back, so an edited range is lost. The edited range should be kept the same way the salary range already is.

Right now lowerAgeTitle and upperAgeTitle bind Label.TextProperty to LowerCustomerAgeTitle and UpperCustomerAgeTitle with BindingMode.OneWay. That means data flows only from the view model to the labels. When the popup sets a label's text after the user enters an age range, nothing goes back to the view model, and the range is dropped. CustomerSalaryLayout already uses two-way bindings for the same pattern. Matching it is the least surprising fix, and it leaves the popup's current way of setting the label text as it is.

Once the bindings are TwoWay, the view model's LowerCustomerAgeTitle and UpperCustomerAgeTitle probably need setters that parse the title text back into ages. That still needs checking, including what happens with empty or malformed text. The Children[5] binding to UpperAgeDisplayText stays as it is. A test should enter a range in the popup and confirm that the view model, and what is later saved, holds those ages.